The SCiO self-test has no check that a scanner reporting calibration wavelengths out of ascending order makes the self-test stop before the align step. That order check should be locked down by a test, so that inconsistent calibration data ends the run with the wavelength-inconsistency error and a message that names the offending indices.

The self-test walks a chain of calibration states. Each call to Transition returns the next state, plus an error message and an exception when the chain ends. The test file can already enable an H3 and run the self-test to step 2. The gateway's SCiO stub lets me set Wavelengths. No test yet feeds it a sequence that goes down partway, so breaking the order check or moving it would go unnoticed. I'll add one test with 1350, 1450, 1440, where only the last pair is out of order. That makes it clear the check compares neighbours.

The test drives transitions until NextState is null. It then asserts three things. The run stops on Step6SetCoatedWhitePaper, which is the step before the align. The ErrorMessage is the resource string SCiOSelfTest_Transition_Calibration_wavelength_are_inconsistent. The exception text contains "[2]=1440 <= [1]=1450", which pins the index-and-value format and the non-strict comparison. I only need this test. The production code probably already does the check, but I still need to confirm where it sits.